Ghost mode and stop time never reach the action button in the Host's levels. Turquoise always keeps the shuriken there and yellow the pacify pulse, so the only way the skill test can exercise ghost mode or stop time is to call Activate on the components directly. A player could never do that. Levels should be able to ask for ghost mode or stop time on the button instead. The J14 test should then press the button the way a player does, in levels set up for each skill. That way the test checks what a player actually gets, not a back door.

Right now J14 loads level 1, leads yellow, and presses the action button to fire the pacify pulse. It then calls `StopTimeMinion.Activate()` on yellow and `InvicibleMinion.Activate()` on turquoise by hand. That only proves the components work when poked from outside. The action button takes a ninja's first ISkill, and the Host's skill builder always adds the shuriken or pulse before ghost or stop time. So these two skills are unreachable from the button. The fix on the Host side is to let a level's table say "ghost" or "stoptime", and to add that skill ahead of the main one in that case. `AddNinjaSkills` then needs the `Level` to check `level.Holds(...)`, and its caller has to pass the level through. The other order stays the default.

I could keep direct activation in the test and only add the level option. But then the test would never cover the button path, and that path is the whole point. So the test becomes three scenes. Level 1 covers the pulse. Level 3 is assumed to be the level whose table asks for stop time. Level 2 is assumed to be the one that asks for ghost mode. `StartLevel` takes an index, defaulting to 1 so other callers are unchanged. I should check that level 2 and level 3 really hold those table entries. Level 3 is also the robot/bomb level in `RobotBombTests`, so its guards and robot may still interfere with the timing assertions. That needs a look.

The press-wait-release sequence is now used in three places, so it becomes a `Tap` helper. `RobotBombTests` wants to lead turquoise and press the button to throw a shuriken at the robot, so `Lead` and `Press` become internal. That test holds the press for ten frames rather than tapping, so it uses `Press` directly. The `yellow` and `turquoise` locals go away. The detectable now comes from the return value of `Lead(1)`.

The assertions stay as they are. For stop time, one second after the tap `GuardTime.deltaTime` must be under 0.2 of unscaled delta, and three seconds later the two must be equal to 4 places. For ghost mode, the ninja's `IDetectable` must be undetectable after one second, with the check after another three seconds left as it is. One edge case: each `StartLevel` reloads the scene, so the detectable must be taken after the reload, which it is. A ninja found before the reload would be stale. The test should pin down that the button, not a direct call, triggers each skill in its level.